Renaming an event tag in a mask corrupts the property values that reference it. Every expression that carries a tag attribute is rewritten to the new name, even when it points to a different tag, and any text before the attribute is lost. Renaming a tag onto a name that already has event tag properties also fails. Only expressions that reference the old tag should change, the rest of each expression should stay intact, and renaming onto an existing tag should succeed.

In the rename routine I loop over the comma-separated expressions of each property value recorded under oldTagName. Today, any expression where IndexOf finds ResXML.TAG followed by "=" is replaced wholesale with "TAG=newTagName". This means a property that references several tags has all of them renamed. Any leading part of the expression before the attribute is also discarded. Afterwards I call Add on _eventTagPropertyXmlNodes with newTagName. That throws if the dictionary already has that key, which happens whenever the target name is already in use.

I will rewrite an expression only when the text after the attribute equals oldTagName, and I will keep the prefix before the attribute index. All other expressions pass through unchanged. The Substring(index + 4) offset probably assumes that the tag keyword plus "=" is four characters long. That is worth a look against ResXML.TAG, because deriving the offset from the constant's length would be safer. The match is also case-sensitive, while the search for the keyword ignores case. For the dictionary, I take the old list, remove the old key, then either append it to an existing newTagName entry or add it as a new one. Merging keeps both sets of nodes reachable, whereas overwriting would lose them. Tests should cover three cases: a property with two tags where only one is renamed, an expression with a prefix before the attribute, and renaming to an already registered tag without an exception.